Value formatting with engineering prefixes picks the wrong prefix for positive exponents. A plain 2.5 gets "K", 1500 gets "M", and anything from 1E9 up gets no prefix at all. Values from 1 upward should get "", "K", "M" or "G" according to their magnitude, so that reported frequencies and similar readings are correct.

The prefix helper branches on intPower. Below 3 it returns "K", below 6 "M", below 9 "G", and otherwise the empty string. Each positive range is therefore one step too high: 2.5 comes out as 2.50KHz and 1500 as 1.50MHz. Past 9 the mapping wraps to no prefix, so 2.5E9 prints its full mantissa. The caller divides by SNToMultiplier of the returned notation. That probably means the printed mantissa stays consistent with the wrong prefix and only the label is off, but SNToMultiplier needs a look to confirm that "" maps to 1 and "K", "M" and "G" map to their powers. The negative branches appear right. The example comment above the division is also wrong: 2.5E-9 should get "n" and become 2.50n, not 2500.00p.

I am shifting the returns down by one bucket: "" below 3, "K" below 6, "M" below 9, and "G" for everything above that. That is enough, and the existing thresholds can stay as they are. A test should run TextFormating with a unit of Hz and pin three results: "2.5" gives 2.50Hz, "1500" gives 1.50KHz and "2.5E9" gives 2.50GHz. Together these cover the unprefixed range, a middle bucket and the top bucket.